The external links in this view model, for Twitter, Instagram, Facebook and the school's map location, are written as interpolated strings even though they contain no placeholders. This is misleading and adds noise. The links should be plain literals, and they should open exactly as they do now.

Each of GoToTwiterCommandEx, GoToInstagramCommandEx, GoToFacebookCommandEx and GoToGoogleMapsExecute passes a fixed URL to Launcher.TryOpenAsync. Every URL carries a `$` prefix but has no braces inside, so interpolation adds nothing. The string produced is identical to a plain literal. The prefix only suggests that something is substituted, which is false, and analyzers tend to flag it. Removing the `$` keeps the exact text, so the launched links do not change. I am not moving the URLs into shared constants, even though another view model repeats the same social and map links and a comment there says changing the account means editing both places. That is a larger refactor and outside this cleanup.

The same cleanup fits the sibling view model, the page that sets wEVRERO.Source, and the one that assigns Globals.CommonUri before navigating to CommonWebPage. I will apply it in all of them together for consistency. No edge case arises because none of the strings contain braces. A test could check that each command still passes the same URL string to the launcher.